Several forms still call the UNC-path, domain-lookup, emptiness and quoting helpers through ReportHelpers, while the rest of the application goes to NTFSSecurityManagementSuiteCommon.mGlob for the same routines. That leaves two entry points for one job, and the forms depend on a reporting helper for basic share and domain work. The domain-resolution code in the share and folder forms (frmApplyCAP, frmManagerPowerSearchWizard, frmCompareShares and the others) should use the common module directly. Messages, control flow and results should stay exactly as they are, so the helper layer can be consolidated.

Today frmApplyCAP resolves a share's owning computer with ReportHelpers.GetComputerNameFromUncPath. It then passes that computer to ReportHelpers.GetComputerDomainName to fill strScanDomainName and strDomainControllerName, and tests the results with ReportHelpers.ISEmpty. Each path is straightforward. If the domain comes back empty, the user sees "Unable to determine the domain to which the computer belongs." and the sub exits. The row receives a domain only when both the domain and the DC name are non-empty. The share-list loop does the same work per share and uses objDupshareList so that it does not look up a failing computer again.

The issue is where these calls resolve, not what they do. The same helpers are available on NTFSSecurityManagementSuiteCommon.mGlob, and these forms already reach into that common module for other members, such as mGlob.GB_FullVersion and mVariables.GStr_MsgCap in the sibling forms. Going through ReportHelpers means these forms depend on a reporting-oriented helper for general path and domain plumbing. If the two copies ever diverge, different forms could resolve the same share differently. I want a single source.

I could leave ReportHelpers in place as a thin forwarder and not touch the forms. That keeps the indirection, though, and hides which implementation actually runs. Another option is an Imports of the common namespace so the calls could be written unqualified. With names like ISEmpty and Quotes, that risks ambiguity with anything else in scope that shares the name. I'll fully qualify every call as NTFSSecurityManagementSuiteCommon.mGlob.X. That is verbose, but it is unambiguous and easy to grep, and it matches how the sibling forms already reference mVariables.GStr_MsgCap.

The substitution has to be mechanical. Argument lists stay identical, including the ByRef out parameters (strComputerName, strScanDomainName, strDomainControllerName, strDcName, Args4) and the literal True and Me.Handle.ToInt32 arguments. The surrounding comparisons stay as well, whether they are = True, = False, Not, or the And/AndAlso forms, along with the GoTo labels L_Validation and L_All_Set and the objDupshareList bookkeeping. The call sites pass Nothing for strAdsPath and strDc in some places and initialized locals in others, and I keep that exactly. I am not changing behaviour here. Before switching, I still need to confirm that the mGlob signatures take these parameters ByRef in the same order and that mGlob.ISEmpty treats Nothing and empty strings the way the current helper does. That matters most in the full-version branch in the other forms, which calls the lookup without checking its return value and relies on ISEmpty afterwards.

Other files need the same treatment so that nothing is left half-migrated. frmManagerPowerSearchWizard uses ISEmpty on the import path and the domain lookups inside its import loop. frmCompareShares uses Quotes when it builds strServerList and runs the lookup when a ScanShares node expands. There is also the folder-add form that builds the direct path, and the form under the NTFSSECURITYMANAGEMENTSUITE namespace that adds a node only when both the domain and the folder path are found. After that, a search for "ReportHelpers." should probably turn up nothing in these forms, and whether ReportHelpers itself can then be slimmed down needs a separate look.

A test should pin down that each form gives the same outcome before and after the switch. A UNC path on a domain-joined machine should fill the domain and DC, and the row should get the domain. If the lookup succeeds but returns an empty domain, the form should show the exact message text and exit. When both the domain and the DC are present, the direct path should still come out as in the documented "CORP"/"DC1" example. Quotes should wrap the server entries in strServerList the same way, and ISEmpty should stay consistent on Nothing versus "" for the import file path.